Command scripts can reach challenge nodes on the galaxy map by path ("Challenge07", "Challenge07Button") and language buttons too. The file and talk nodes the map clones at run time have no such names, so scripts and tests cannot find or click them. Give them stable, readable names as well.

Today the namer's LateUpdate walks every GalaxyUIController under it. For each live ChallengeControl in challengeControls it names the node after the dictionary key and names its button and text with "Button" and "Text" suffixes. After that it handles the language buttons. The MiscControl entries in galaxy.miscControls keep whatever names cloning gives them, which are neither unique nor predictable. I'll add a second loop over miscControls inside the same per-galaxy block, so the foreach over galaxies now needs braces. It skips destroyed entries with the same null check the challenge loop uses. It names each node "Talk{0:00}" when controlType is TalkNode and "File{0:00}" otherwise, from node.id. This matches the names the map-logging behaviour prints, so a log line and a script path point at the same object.

Unlike challenge nodes, I only rename the node itself, not its children. I'm assuming these nodes don't need their button moved out for path lookup, but that still needs a check against how the file and talk prefab is built. A test should find "Talk00" and a "FileNN" node under the content path once they are revealed, and should click one.